In GameManager, the nitro gauge logic is hard to follow because its two timers are named NitroDaltaTime1 and NitroDaltaTime2. Nothing in those names says which one tracks boost draining and which tracks refilling. The flare handler also holds the enemy missiles it finds in a local called "ind", which tells a reader nothing. I want these renamed to descriptive names so the nitro and flare code can be read and maintained without tracing every use. The names `NitroDaltaTime1`/`NitroDaltaTime2` never leave the class. Gameplay behaviour must stay exactly the same.

Right now GameManager seeds NitroDaltaTime1 from heliController.NitroBoostTime at setup. In the update loop, while heliController.IsNitro is true, it subtracts Time.deltaTime from that timer and sets NitroRefillImg.fillAmount to the ratio of the timer over NitroBoostTime. Once fillAmount is no longer above zero, it turns IsNitro off. In the same branch it back-computes NitroDaltaTime2 as fillAmount times NitroRefillTime. When nitro is off and fillAmount is below 1, the roles swap: NitroDaltaTime2 grows by deltaTime, drives fillAmount through NitroRefillTime, and NitroDaltaTime1 is re-derived from the new fill. So the first timer is the boost countdown and the second is the refill count-up, and the two stay in sync through the shared fill image. The numeric suffixes hide all of that.

I'll rename them to NitroBoostDaltaTime and NitroRefillDaltaTime. I'm keeping the existing "Dalta" spelling so they match the neighbouring DaltaTime field on the same declaration line, rather than fixing the spelling in only part of the file. In case 12 of the button switch, the flare path collects objects tagged "enemymissile" and clears IsGuidedMissile on each one's EnemyRocket component. Its local "ind" becomes enemyMissiles. I considered going further, such as pulling the nitro gauge into its own method or merging the two timers into one value derived from fillAmount. That would change structure and risk small timing differences. This task is about readability only, so plain renames are the right scope. The HeliWeapons cleanup happening alongside this follows the same approach, apart from also dropping the redundant (GameObject) casts on Instantiate.

Both fields are private and declared without an access modifier on the float line. Because they are not serialized, no scene or prefab data refers to them by name, and renaming them shouldn't break any saved values. I should still search the project to confirm nothing else mentions NitroDaltaTime1 or NitroDaltaTime2, for example through reflection or SendMessage-style string lookups. That seems unlikely but is worth one check. "ind" is a method-local variable, so its rename is self-contained.

Since nothing about behaviour changes, a test only needs to confirm equivalence. Holding nitro should drain the gauge over NitroBoostTime and switch IsNitro off when the gauge empties. Releasing it should refill over NitroRefillTime. Switching between the two partway should continue from the current fill level without a jump. Firing flares should still un-guide every enemy missile present and hide MissileAlertImg. A clean compile plus a quick play session checking these covers it.